When several synchronous-style RabbitMQ calls start at the same time on a fresh service, only the first one waits for the reply link to be set up. The others send their requests right away, before replies can be received, so those replies can be lost and the calls hang or time out. Every caller should wait until the reply link is ready, and it should still be set up only once.

Today `Init` uses `Interlocked.Increment(ref _initialized) == 1` to choose the caller that runs `LinkTemporary`. Only that caller awaits it. Every other caller sees a value above 1, skips the link, and goes on to take a rid, register its pending call and publish, possibly before the temporary reply queue is bound. There is a second flaw: the increment happens before the link is attempted. If `LinkTemporary` throws, the counter is already nonzero and no later call ever tries to link again. The counter also keeps climbing on every call, and the callback that writes 1 does not change that.

I plan to make `_initialized` a plain 0/1 flag and use double-checked locking with a `SemaphoreSlim(1, 1)`. The fast path is a volatile read. Under the semaphore I check again, await the link, and only then set the flag. A C# `lock` cannot wrap an `await`, so it is not an option. `Lazy<Task>` would cache a failed link attempt forever. With the semaphore, a failure leaves the flag at 0 and the next caller retries. I keep the existing callback that sets `_initialized = 1`, though what triggers it still needs a look.

Tests should cover three things. Many concurrent first calls against a delayed `LinkTemporary` should link exactly once and publish nothing until the link completes. A link that throws should be retried on the next call. Rids should still increase from 1 across all calls.